The two stock-quantity lookups in Parameters read from 活动当前库存. One returns 数量 and the other returns 副数量. Their locals have placeholder names, `decimal_1` and `dataSet_1`, which say nothing about what they hold. This makes the helpers harder to read than the surrounding code, which is being moved to meaningful names. Please give these locals descriptive names that fit the project's naming style. Keep the behaviour exactly as it is: the same query, the same null checks and the same return value.

Each of the two methods builds a query that selects either 数量 or 副数量 as 库存数量 from 活动当前库存 and appends strCond. Each starts its result at 0 and fills a DataSet from dbFunction.GetDataSet. It checks that the set and its first table are non-null and that the table has rows. If so, it converts the first row's 库存数量 with Frame.DataType.decimal_from_obj. The result is 0 whenever any of those checks fails. Nothing in the logic is broken. The problem is only that `decimal_1` and `dataSet_1` are opaque.

Sibling code uses a type prefix plus a Chinese meaning, such as `deci_调库金额总计`, `str_供应商分类` and `int_母体`, and it uses the short name `ds` for DataSets. I'll follow that pattern: `deci_数量` for the result and `ds` for the data set. The secondary-quantity method returns 副数量, but I'll still name its local `deci_数量`, because both queries alias their column to 库存数量 and the variable holds "the quantity read". Giving the two twin methods identical bodies keeps them easy to compare.

This is a pure rename. The SQL text, the nested guards and the column read all stay the same, and both identifiers are local, so no callers are affected. I'm deliberately not tidying anything else, such as accessing Tables[0] before any check that a table exists, because that would change behaviour. A test should pin down that each method still returns 0 for an empty or null result and returns the first row's value otherwise.